Mode page decoding ignores the device type. Page 11h is decoded as a medium partition page for every device, although page codes mean different things on different device types. Tapes also get hex dumps for pages that matter to them: device configuration (10h), the extra medium partition pages (12h to 14h) and IBM's LTO vendor control page (24h). Both the text report and the SCSI info view should decode these pages only for sequential-access devices and leave them undecoded for other device types, so that users see correct, readable tape settings.

Today PrettifyPage takes only the page bytes. It decodes caching (08h) for anything, and it decodes 11h as a medium partition page whenever the page is not a subpage and has at least 8 bytes. Everything else is printed as "Undecoded mode page" with a hex string. The trouble is that most page codes above the common ones depend on the peripheral device type. Decoding 11h without knowing the device type is probably wrong for non-tape devices, and there is no safe way to add 10h or 24h, because those codes mean something else elsewhere.

So PrettifyPage needs the device type as a parameter. Both callers already have it: the loop in the mode-sense prettifier over GetPages has deviceType in scope, and the SCSI info view model has type. I'll compute one flag, tape, meaning deviceType is 1 and the page is not a subpage. Every tape-only case keys off it. Caching stays unconditional, since its meaning is shared. I considered letting each case check the type inline, but one flag keeps the switch readable and means the subpage exclusion for 11h can't be forgotten for the new pages.

For device configuration (10h) I require at least 16 bytes, because I read up to byte 15. Byte 15 gives PERSWP at bit 1 and PRMWP at bit 0. Bits 4–3 are rewind on reset, bit 5 is only-if-reserved, and bits 7–6 are WORM tamper read enable. For both two-bit fields, 01b and 10b get messages, while 00b is vendor specific and 11b is reserved, so those two values print nothing rather than invent a meaning. Byte 10 has BAM at bit 0, but it only counts when BAML at bit 1 locks it. So I report explicit or implicit address mode only when BAML is set.

Pages 12h to 14h just hold further two-byte partition sizes, in the unit that page 11h sets. I can't know that unit from the page itself, so I print "units". The loop walks byte pairs from offset 2 while 3 + i*2 is inside the page. That way a truncated trailing byte is never read, and any length passing the top-level check of at least 2 is fine. For IBM's page 24h I need 8 bytes. I print byte 2 as mode control and byte 3 as velocity. Encryption support comes from byte 7 bit 4 and encryption enabled from byte 5 bit 3. All the new strings need resource entries next to the existing ones.

The existing mixed test calls PrettifyModeSense6 with device type 0 and expects page 11h decoded. Under the new rule it must pass 1. The header expectation then changes from the DPO/FUA wording to "Device uses a write cache". That is probably because the header's device-specific byte is already read per device type. The doc comment on PrettifyPage should also say which pages are tape-only.

A new test should build a tape response holding 10h, 12h and 24h. In page 10h, byte 10 is 0x03 (BAML plus BAM) and byte 15 is 0xB2. It should assert persistent write protect is present and permanent is absent, along with explicit address mode, maintain position on reset, CHECK CONDITION on tampered WORM, and the reservation message. For 12h it should check sizes 20 and 65535. For 24h it should check the mode control and velocity decimal values and both encryption lines. Finally it should call PrettifyPage directly on the 10h slice with device type 0 and assert the text starts with "Undecoded mode page 10h". That pins down that the gating really depends on the type.